The UI test suite runs its test classes one after another, but in no fixed order, so one run does not repeat the previous one. Because the forms share settings and form instances, a failure that depends on what ran earlier cannot be reproduced reliably. The collections and the tests within them should always run in the same order.

Today the assembly only disables test parallelization. That serializes the classes, which matters because modMisc's settings and My.Forms' instances are shared. It does not fix the order, though, so xUnit decides which collection and which case runs first. State left behind by one test, such as combo text or the current folder, then meets a different successor each run. I want a deterministic order. The simplest one is by display name with an ordinal comparison, so culture cannot change it. Registering one class for both TestCollectionOrderer and TestCaseOrderer, by full type name and assembly, covers both levels with a single rule.

A fixed order does not remove leftover state; it only makes it repeatable. The tests still need to reset what they depend on, and the other test files probably need adjusting for that. To verify, I'd run the suite twice and check that the order and results match.